The PV primary-energy figure (O_E_ep_PV) in RT2012 zone post-processing uses the local-electricity coefficient, but it should use the standard electricity coefficient. The result is inconsistent with the other post-processing outputs, which are being aligned to that coefficient in the same pass, so building and zone totals stay coherent.

The zone-level PV routine derives O_E_ef_PV by prorating the building's annual PV final energy, O_ef_Pro_PV_annuel, by the zone's share of Shon_RT. It then multiplies that by COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.Electricite_Locale) to get O_E_ep_PV. The same carrier is being dropped from the Zone D and Groupe D monthly loops. Elsewhere, older enum spellings such as Elec, Gaz_Propane_Butane and Froid are being replaced by Electricite, Gaz and Refroidissement. So Electricite is the carrier that the rest of the code now expects.

I only change the enum argument. The proration formula stays as it is. The comment above the line still says "local-electricity coefficient", so I should update it too. A test should check that O_E_ep_PV equals m_Coef_EP(Electricite) times O_E_ef_PV for a simple zone. I also need to check whether Electricite_Locale is still referenced anywhere else.